The source files in CarpaClient.Base carry a long tail of using directives that nothing in them references, such as the FluxJpeg imaging namespaces, Carpa.Resources, Carpa.Data and Galbenia.Windows.Controls.Extensions. This clutter hides each file's real dependencies and ties the files to assemblies they may not need. The wanted outcome is that each file keeps only the imports it actually uses, and every file behaves exactly as before.

This file imports Galbenia.Windows.Controls.Extensions, Carpa.Data, CarpaClient.Common.UserControl, Carpa.Resources, and a group of FluxJpeg namespaces (Encoder, Core, Filtering, Decoder, Inverse) plus Galbenia.Windows.Imaging. As far as I can tell none of their types are referenced in the body, so they are probably leftovers from earlier work. The same pattern runs across many files in the CarpaClient.Base namespace. I'll clean the import block only, keeping System.Windows.Media.Imaging, Carpa.Net, CarpaServer.Base.Proxy and the other imports that still have uses, and I won't change any code.

The risk is an extension method or a same-named type that resolves only through one of the dropped namespaces. I need to check each removal against the file's actual type and extension-method usage before I commit to it. I also need to watch for a type that would become ambiguous or resolve to a different namespace once the import set shrinks. There is nothing to unit test here. The check is a clean build with no new errors, and behaviour should stay unchanged.